The button-hiding code in SecondClassifyItemList and SecondClassifyItemList3 stores the number of buttons in a local called `temp_num`. That name says nothing about what it holds. Rename it to describe the count of classify buttons so the hide-unused-buttons logic reads clearly. Behaviour must not change.

In SecondClassifyItemList, `temp_num` is the count of `mAreaClassifyBtnList` in two places. In Awake it bounds a loop that deactivates every button. In the method that fills the list, it is compared with `cateCnt`. When it is greater than or equal, buttons from index `cateCnt` up to the count are hidden so no stale labels remain. SecondClassifyItemList3 has the same hide block with the same vague local. I'll use `btnCount` in every spot, since that states exactly what the value is.

I'm only renaming the local, not reworking the logic. Each occurrence is its own method-scoped variable, so nothing collides and no other code depends on the name. The `>=` guard, the loop bounds and the SetActive calls stay exactly as they are, so behaviour is unchanged. The best check is that both scripts still compile and that, with fewer categories than buttons, the extra buttons still end up hidden.